The map's story progress shows only the "Story step X of Y" text. Players also need to see a progress bar and a short description of what the current step asks, like "find the secret documents in the town". That tells them where the story stands and what to do next.

Today the map view wires only a SequenceCurrentStepText into "StoryStep". The "StoryProgress" transition runs a single post-processor, GetNextNarrationRegionFromSequence, so nothing fills a bar or a description. I'll add a SequenceCurrentStepBar on a "StoryBar" node with a "StoryDone" flag for when every step is done. I'll also add a SequenceCurrentStepDescription that reads from a shared SequenceTextTable, and give the host an entry for the sequence with the town text. The description has to resolve against the current sequence step. That is probably why a context-setup post-processor should run before the next-region lookup, rather than having the view compute the step itself.

The test should pin consecutive lines of the screen output. After the first mission and returning to the map, it should read "Story step 0 of 2" followed by "StoryBar: 0%", with no description yet. After "Town Sweep" it should show step 1 of 2, 50%, and "Find the secret documents in the town." Comparing whole consecutive lines catches ordering and formatting errors.